The community alerts history check lives in the wrong place. It calls a private method directly with a table fetched straight from the server, so it never shows that the History tab itself, as a user drives it, shows one count column per week for the last month. The same goes for the claim that totals match whether the rows are by community or by location. That coverage should live in the end-to-end community alerts test and be exercised through the tab's own controls.

Today the gaps test class holds a test that opens mdiCommunityAlerts, fetches "BQI GET COMM ALERTS HISTORY^L^T-1M" itself and pushes it into the private UpdateAsyncCommunityHistory. It then checks for four to six integer period columns, checks the grid has more than one row, and compares case totals against a separate "^C^T-1M" fetch. That bypasses the timeframe and aggregation combos, so it proves the server answer is shaped right but not that the tab requests and shows it properly. The existing end-to-end community alerts test only asserts that the history grid has more than one row and that some int column exists. I'd rather strengthen that test than keep a reflective one beside it.

So the history check moves into the end-to-end test, renamed to mention per-week history. It selects "T-1M" in cboHistoryTimeframe, waits for the grid Tag to read "Loaded", asserts the four-to-six week range and more than one row, and sums the cases by community. Then it clears the Tag, sets cboHistoryAggregatedBy to index 1, waits again, and checks that LOCATION is non-empty on the first row, so the switch really happened. The totals must match. The week columns are re-read after each reload because the DataSource table is replaced, and that file needs a using System for Func. Here I drop the test and trim the class summary to the register panel.